The property-setter code in the Win32 debugger wraps simple values in throwaway locals before converting the new value and invoking the setter, for example copying `value` into `corValue` and `ctx` into `ctx1`. This makes a short method harder to read and review. The setter should read directly, with the same behaviour: same argument conversion, same invocation target, same `this` handling.

Today the setter path throws if there is no setter and resolves the setter function from its token. It builds the argument array, converts the incoming value to the type of the setter's last parameter, and puts it in the last slot. Then it calls `RuntimeInvoke` on the evaluation context. Along the way it makes aliases that add nothing. `corValue` is just `value`. `ctx1` is just `ctx`. `typeParams1` and `args` copy `typeParams` and `arguments`. `thisType` holds the null-checked `thisobj.Value`, and `functionOrClass` holds the result of `FromFunction`. None of these locals is changed between assignment and use, so each can be replaced by what it aliases.

I'll pass `value` straight to `ConvertArgIfNeeded` and make one `RuntimeInvoke` call on `ctx`. That call takes the `FromFunction` result, `typeParams`, the conditional `this` value and `arguments` inline. The `this` argument still becomes null when `thisobj` is null, which matters for static properties, and the conversion still targets the last parameter. I'm not reordering anything or changing types, so the arguments reach `RuntimeInvoke` in the same order. Nothing outside this method should need to change. Existing tests that set instance and static properties through the debugger, including indexers with extra arguments, should pass unchanged. A useful check is that a static setter still gets a null `this` and that a value needing conversion, such as an int passed to a long property, still converts.